The test project repeats the same helpers in several places. Walking up from the test's folder to the directory that holds Backend.slnx appears separately in the upload tests, the order-flow tests and the sent-mail reader, and each copy is written a little differently. One of those loops stops with a clear error if the root is never found, while another would fail with an unhelpful exception. The upload tests also keep a private copy of the order-building helper that the admin tests already have in a weaker form. I want one shared version of each, so the tests behave the same everywhere and stay in step.

Today UploadTests has a private RepositoryRoot that climbs from AppDomain.CurrentDomain.BaseDirectory until it finds Backend.slnx. It has no guard for running out of parents, so if the file is missing, root.Parent eventually becomes Nothing and the next File.Exists call throws a NullReferenceException. OrderFlowTests inlines the same loop. SentMail.Folder has a third copy that does stop at Nothing and throws an XunitException naming the start folder. UploadTests also has a private NewOrder that writes a full header, with address, deposit and notes, plus lines priced at 10. The AdminSupport module's NewOrder inserts only a bare header with no lines and a zero deposit.

I'll put one RepositoryRoot on Site as a Shared function, based on the SentMail version because it has the guard and the clearer failure. Site is already where every test reaches the database and web server, so it is a natural home. UploadTests, OrderFlowTests and SentMail.Folder will all call Site.RepositoryRoot(). I'm not choosing a separate helper module, because SentMail and the tests already depend on Site. OrderFlowTests currently uses root.FullName, so those calls change to the plain string.

For NewOrder, I'll bring the richer UploadTests signature into AdminSupport, with deposit, a nullable RALBETO id and ParamArray lines, and delete the private copy. NewPaidOrder in UploadTests will then resolve to the module function. The old AdminSupport signature had an optional ralbetoOrderID and no deposit, so every existing admin caller must now pass a deposit and an explicit Nothing or id. I still need to go through those call sites. Admin orders will also gain '1 Main St' and 'Leave at the door' instead of empty strings. Any admin assertion that relied on the blanks needs a check.

While I'm tidying, SentMail's MAIL_DIR override and its unused File field can go, since the mail folder will always be .state/mail under the root. EmailShop.ConfigValue duplicates a ConfigValue that OrderFlowTests already calls unqualified, so EmailTests should use that instead. There is no new behaviour to test. The existing suites should pass unchanged: the upload log lookup under .state/logs, the "Server online" check against fastcgi.pid, and mail pickup.